There is a rule meant to bundle the explosive behaviours: with it on, eliminated players explode and hard golf ball impacts explode. Today enabling it does neither. Only the separate death-explosion rule triggers elimination blasts, and only the explosive-collisions rule triggers impact blasts. Enabling the bundled rule alone should give both effects, with the same limits the individual rules already have.

The elimination handler explodes only when `HasRule(Mechanic.DeathExplosion)` is true and the server is active. It uses the stored death position when there is one, otherwise the player's current position. `BallImpact` bails out unless `Mechanic.ExplosiveCollisions` is set. It also bails if the relative velocity is below `modifierSettings.ImpactThreshold`, and it skips collisions whose collider belongs to a `PlayerInfo`. `Mechanic.NuclearGolf` is checked in neither place, so it has no effect here. I'll pass a combined mask, `DeathExplosion | NuclearGolf` and `ExplosiveCollisions | NuclearGolf`, to each `HasRule` call. That keeps one call per site and avoids a second `||` clause. It only works if `HasRule` tests for any matching bit rather than all bits or equality, and I still need to check that. The other option is to make enabling the bundled rule also set both individual flags. That would move the coupling into rule setup, and it could go stale whenever rules are toggled.

Everything else at both sites stays as it is: the server-only guard, the impact threshold, the exclusion of player hits, and the death-position fallback. Tests should cover a match with only the bundled rule on. An elimination should explode at the stored position. A fast non-player impact should explode. A slow impact or a hit on a player should not. With none of the three rules on, nothing should explode.